The V1/V2 details API model file has two using-aliases, Zenririo and Zenririo2, that both point to the same WELTERIX.Snmp.Definition namespace. Mixing them within a single expression makes the code confusing to read. It should use one alias consistently, with no change in behavior.

At present the file declares Zenririo and Zenririo2 as aliases for WELTERIX.Snmp.Definition. ToModel and FromModel refer to SnmpProtocolV1 through Zenririo2. In the same expression, the SnmpCommunity values are built through Zenririo. Because both aliases resolve to the same namespace, nothing is broken at compile time. A reader, though, has to check that the two really are identical. The duplicate alias also suggests a difference between the namespaces that does not exist.

I'll keep Zenririo because the rest of the file already uses it. I'll delete the Zenririo2 declaration and switch the return type of ToModel, the parameter of FromModel, and the SnmpProtocolV1.Create call over to Zenririo. Since the target namespace is the same, method signatures and runtime behavior stay exactly as they are. It still needs a look whether Zenririo2 appears anywhere else in this file beyond these methods. If it does, those uses must switch too, or the file won't compile. No new test is needed. The existing round-trip checks of ToModel and FromModel, plus a clean build, are enough to confirm the change.